The clone progress screen works, but its code is hard to follow. Its names do not say what things do. The progress handler is called as if it handled a dropped connection. The error handler's name says nothing about errors. Several state fields have misspelled or misleading names. The time estimate converts numbers back and forth through strings, and a hard-coded tick count stands in for "seconds". I want this screen readable without changing any behaviour: the same requests to the engine, the same polling, the same Cancel and Finish handling, and the same minutes-left text.

The control starts a clone through `DoRequest`, then polls the engine with `DoDispatch(2, ...)` on each tick of `timer1` when no query is outstanding. Replies arrive in `efbComOcx_NotifyEvent`, which marshals onto the UI thread when `InvokeRequired` is true. Errors go to `mainUiGO`, which shows a message box and unsubscribes. Progress reports go to `Disconnected`, through a delegate named `ClientDisconnect` whose comment talks about interrupting a cross-process connection. None of that has anything to do with disconnection. `Disconnected` parses the progress XML, updates the bar and estimates minutes left, and it handles the 100% finish. I'll rename the method `ShowProgress`, the delegate `ShowProgressCallback`, and `mainUiGO` `ShowError`. The header comment that mentions the old error-routine name needs the new one too.

The fields are just as unclear. `falg` is set once Cancel has been enabled on the first progress report, and again when the user clicks Cancel, so it can't be turned back on. `cancelHandled` says that. `funfalg` is the gate that allows only one outstanding progress query, so it becomes `canQueryProgress`. `isReg` holds 1 when `ProductGuid` is "0", and its value only ever goes into the `<addAdv>` element. Naming it after that element stops it reading as the opposite of what it holds. `CancelPoj` becomes `CancelJob`. These fields are public, so I still need to search the project for outside uses of `falg`, `isReg` and `funfalg` before renaming them.

I'm keeping the existing structure: the int fields, the delegate-plus-Invoke pattern and the tick gate all stay. Switching the flags to bool or reworking the threading would be more than a rename, and the timing between `timer1_Tick` and the progress handler is easy to disturb. The comments that describe that protocol, in `timer1_Tick`, in the 100% branch and in `btn_cancel_Click`, need to name the new identifiers so they still match the code.

There are a few small arithmetic cleanups. Dividing elapsed ticks by `TimeSpan.TicksPerSecond` gives the same value as the literal 10000000, and it reads as intended. `int.Parse(time.ToString()) < 1` becomes `time < 1`. The old form could throw on a `long` outside int range, and the new one just compares. The minutes label formats `time` directly instead of recomputing `endTime / 60` and round-tripping it through `int.Parse`. `endTime` isn't touched between the two, so the value is identical. `prog` gets its value where it is declared, and the stray double semicolon after the `Navigation` constructor goes.

In the three request strings I'll drop `.ToString()` on `ApplicationState[0]`, since concatenation converts it anyway. For a non-null element the text sent is the same. The one difference would be a null element, which previously threw and would now concatenate as empty. I should check what that array holds to be sure that can't happen.

The existing UI test calls the progress handler by name through reflection, so the compiler won't catch the rename. Its "Disconnected" calls must become "ShowProgress", or the test will fail at run time. It should keep pinning down the same behaviour: a report of 5 enables Cancel, and a report of 100 sets the Finish button text and shows the upgrade dialog. After that, a later error event should still behave as it did. I'll also search for any other reflection or string references to the old names.